The action item display types have grown into an inconsistent mix of overlapping names, and it is hard to tell where an action will appear (toolbar, context menu, both). We want one consistent, combinable set of display locations used everywhere, including the project explorer's cuelist branch, without changing where existing actions show up.

The cuelist branch in the project explorer offers one menu entry, "Create Cuelist". It is built as an ActionItemMetadata with EActionItemDisplayType.TOOLSTRIPBUTTON, sort 0, group "0_SceneListBranch" and CreateScenelist_Click as its handler. That name is one of several ad hoc members, next to Everything, BOTH, IconWithText and BigButton, which the enum is being reworked to replace. Once the old members go, this line no longer compiles. So it needs a value from the new set that keeps what TOOLSTRIPBUTTON meant, which is probably toolbar only.

TOOL_STRIP alone fits that best. The sibling cuelist group and timecode branches used BOTH and move to ALL. I could give this entry ALL to match them, but that would quietly change where "Create Cuelist" appears, and this rename should not change behaviour. Other files have to move to the new names the same way. Cut, copy and paste become TOOL_STRIP combined with CONTEXT_MENU, so the values are evidently meant to be used as flags. A test should confirm that "Create Cuelist" still shows in the branch toolbar and that its context-menu visibility is unchanged.